When the till's half-hour self-check backfills yesterday's natural-day account, a mobile payment still waiting on the bank can be left unresolved. The day then closes without knowing whether that payment went through. The natural-day close should first settle every outstanding mobile payment for that day, so that refused ones never reach the account's ticket count, totals or mobile-pay figure. Separately, member e-code decoding needs firmer guarantees: it should return the owner segment on request, and it should return nothing when the check digit does not match. A mistyped or altered code must not resolve to a member or coupon.

The current test for a refused mobile payment calls PayMobileHelper.MobilePayQueryCheck directly for today. It then checks that the T_YsMobilePay row ends up with state -1 and result code 305, and that no sale master was written. That proves the query helper handles a refusal. It says nothing about the place where this matters most, which is the natural-day close. If ReportQuery.NaturalDayAccount summarises a day while a payment is still pending, the figures are settled on an unknown outcome. I want the close itself to run the pending-payment query for that day first. I want the test to drive that path instead of the helper.

I'll rewrite the test around yesterday, since the half-hour self-check backfills the previous natural day. It sells a 20 cash ticket at 09:00 and leaves a 12.5 mobile payment pending at 10:00, with the channel configured as at startup. It then calls NaturalDayAccount for that day and asserts it returns true, passing the log as the failure message so a failing run explains itself. Afterwards the mobile pay row should still read -1 and 305. The EndAccount_Type 2 row in T_EndAccount_New should show one ticket, 20 total, 20 cash and 0 mobile. That pins both halves: the refused payment was queried, and it was kept out of the account. Open now has to create T_EndAccount_New as well. The sale master assertion goes away, because the cash sale legitimately exists.

Edge cases worth keeping in mind: the pending payment's time has to fall inside the day being closed, so a query scoped to that day picks it up. The cash sale proves that genuine takings are still counted rather than the whole day coming out empty. I am deliberately not asserting anything about the log text beyond using it as the failure message.

For the e-code test, decoding with MemberORCoupon already has a check. I'll add that DecodeType.Owner yields "000013" for the same code. I'll also check that replacing the final digit with "0", so the check digit no longer matches, makes MemberORCoupon decoding return an empty string. The decoder probably needs to validate the check digit before extracting anything. Whether it does so today still needs a look, and the production side has to agree with these expectations. Other test files change alongside this one, but this file only needs the two test updates and the extra table in Open.